The combo box cell painter doesn't pick up whether the mouse is over a cell's drop-down button. It reads that state from the wrong object, so painting can fail or ignore the hover. The painter should read the state from the cell it paints, and fall back to "not hovered" when the value isn't available.

In DataGridViewComboBoxCellPainter, the hover check calls AppHelpers.GetPrivateFieldValue(this, "mouseInDropDownButtonBounds", typeof(DataGridViewComboBoxCell)). That passes the painter itself as the target. The field belongs to the DataGridViewComboBoxCell, which the painter keeps as this.cell. The neighbouring lookups already target this.cell.DataGridView, so this one is simply the wrong instance. It probably returns null, or fails inside the helper, and the direct (bool) cast then throws or never reports hover.

I'll pass this.cell as the target. Instead of a hard (bool) cast, I'll read the result with "as bool? ?? false". A missing or null value then means the mouse isn't in the button. A hard cast would bring the exception back if the field lookup ever comes back empty.

A test should paint a combo cell with the mouse inside the drop-down bounds and check that the hover path is taken. It should also check that a null field result paints as not hovered without throwing.